Amounts in the client debt view (the "Total Deuda" figure and each client's TOTAL_DEUDA cell) and in the related aging and supplier screens should always appear as 1.234.567,50: dots for thousands, comma for decimals. Today the output depends on the browser's culture. Under en-US or invariant settings it comes out right. Under a culture that already writes 1.234,50, such as es-ES, the separators get swapped back and the figure shows as 1,234.50. The display should be the same for every user, whatever their locale.

Right now each amount is rendered with String.Format("{0:N2}", value), which uses the current culture. The result then goes through three Replace calls: "," becomes "X", then "." becomes ",", then "X" becomes ".". The placeholder is needed so the two separators don't merge into one symbol. The whole chain only works when the input uses "," for thousands and "." for decimals. The existing comment already admits that under a culture using "." for thousands the swap reverses the result. In Blazor WebAssembly the current culture probably follows the browser, so users with es-ES get the wrong order.

The fix is to pin the formatting to CultureInfo.InvariantCulture. That way N2 always produces "1,234,567.50", and the swap always yields "1.234.567,50". I could instead format with a specific culture that already uses the wanted separators and drop the Replace chain. But keeping the existing swap and only fixing its input is the smallest change, and it is identical in every place that uses the pattern. I'll add the System.Globalization using and update the comments so they no longer describe the culture-dependent behaviour.

The same pattern appears in the total-debt label and the per-client cell here, in the MONTO cell of another component, and in a FormatearMonto helper elsewhere, so all of them need the same change. Tests should set CultureInfo.CurrentCulture to es-ES before rendering. They should then assert that the markup contains values like "90.125,00" and not the reversed form, so that any regression to the culture-dependent behaviour is caught.